The line-sweep helpers in SkillMovingAttackController, namely VAction, HAction, HActionL1, HActionR1 and the two diagonal sweeps, use meaningless local names such as flg, flg2, num, num2 … num5 and num3 as a counter. This makes it hard to see which side of the board each value tracks, or when a sweep stops. I want these locals renamed so they say what they mean, matching the naming used in the other skill range code. Behaviour must not change at all: the same cells get DoAction, in the same order, for every starting position.

Each of these overrides walks outward from (col, row) and calls DoAction on every cell along a line until it runs off the field. VAction and HAction step a distance outward from 1, computing one index on the low side and one on the high side. When the low index drops below 0, or the high index goes past F_COL - 1 (or F_ROW - 1), a boolean for that side is set. Otherwise DoAction is called on that cell. The loop runs while either boolean is still false. Since one index only falls and the other only rises, a boolean never needs clearing, so the loop always ends. HActionL1 and HActionR1 are the one-sided forms: one sweeps decreasing rows and the other increasing rows. The two diagonal methods use a pair of while (true) loops. The first loop steps with range and the second with a separate counter num3, and each breaks as soon as either coordinate leaves the board.

Nothing here is wrong in behaviour. The problem is that flg/flg2 and num/num2/num4/num5 tell a reader nothing about side or axis. In the diagonals, num3 hides the fact that it is simply the step distance for the second direction. I will use minOut/maxOut for the side-finished flags. For the probed index I will use minCol/maxCol in VAction and minRow/maxRow in the row sweeps. For the diagonal probes I will use checkCol/checkRow, and forwardRange for the second diagonal counter. The other controllers are getting the same minOut/maxOut and minCol/maxRow-style names at the same time, so the range code will read the same everywhere.

I could also reshape these loops, for example into for loops with a combined break like the large-unit turn-count controller uses. I could fold the boolean pair away, or make the "> F_COL - 1" and ">= F_COL" bounds match. I am choosing not to. Every one of those changes touches control flow, and the aim here is a change that is plainly behaviour-neutral. The bound checks stay exactly as written, and so do the statement order and the loop shapes. Only identifiers change.

One detail needs care. In each diagonal method I want checkCol and checkRow in both loops. That is legal C# because each pair is declared inside its own while body, and those are sibling scopes. No enclosing local has that name, so there is no shadowing conflict. range and forwardRange both live at method level and stay distinct, which is why the second counter gets its own name instead of reusing range. HActionL1 gets minOut and HActionR1 gets maxOut, so the flag name says which side that single sweep watches.

Call order matters, because DoAction may have side effects that depend on order. In the two-sided sweeps the low-side cell is handled before the high-side cell at each distance. In the diagonals the backward direction is finished completely before the forward direction starts. A rename keeps both of these as they are, and I should check that no statement moves by accident.

A test should record the sequence of (col, row) pairs passed to DoAction for each of these methods. It should use a corner, each edge, and an interior cell, including row 0 and the last column. The recorded sequence must be identical before and after the change. That pins down ordering, the inclusive bounds at F_COL - 1 and F_ROW - 1, and the fact that the origin cell itself is never visited.